When a date range picked with the Datum button runs past the end of a month, the reports come out wrong. For example, 29 February to 30 March 2024 never reaches March. Every day from the start date to the end date should be read, across the month boundary, because users pick such ranges and get incomplete or empty figures.

Today GetFinReport and the other report readers loop from FromDate.Day to ToDate.Day. Each day is rebuilt as a date in FromDate's year and month. ToDate only supplies its day number, so a range into the next month reads the wrong days or nothing at all. With 29 February to 30 March, the loop runs from 29 to 30. It would try to build 30 February, which does not exist, and March is never read. The fix is to keep SdStart as FromDate.Day and set SdEnd to SdStart plus the number of days between the two dates. Each day then becomes the first of FromDate's month plus an offset, via AddDays, which rolls over into the next month. The whole-month report numbers still reset SdStart, so they are probably unaffected.

Every reader with the same loop needs the same edit: the financial one and the ones for 112 and 114. Any others that follow this pattern still need a look. A test should pick a 31-day range from 29 February to 30 March 2024, because February has no 30th. It should write sales on the first and last days and check that the totals in Box1 and Box5 include both, so that both ends of the range are counted.